In the phone app's API client methods, successful responses are read into a throwaway local, often misleadingly named `idList` or `obj`, and then returned on the next line. This adds noise across the services. The code should be tidied with no change in behaviour, so the fetch methods are easier to read and keep consistent.

In this file, the login call reads a `LoginResponseDto` and the event-access call reads a `List<Eventzugriff>`. Each stores the result in a local (`obj`, `idList`) and returns it immediately. Elsewhere `idList` also names lists that hold no IDs at all, so the name misleads. I'll return the awaited `ReadFromJsonAsync` result directly. The other obvious option is to keep the locals and only rename them. That still leaves a pointless temporary, so I won't do it. Inlining keeps the same semantics: the same deserialization, exceptions propagating unchanged, and `null` returned when the status check fails.

The same pattern appears in the other service classes (Anmeldung, SchichtHeader, SchichtChatItem, Einsatz, Volunteer, StartseiteDto, CheckInResponse), so I'll inline those too. Where a local actually gets used, as in the News mapping, I'll rename it to `dtos`, `dto`, `news` or `newsList` instead. No new test is needed. Existing tests should keep passing, covering both the success path and the non-success path that returns `null`.